Several NHibernate mappings put the same column on two properties: a scalar and a many-to-one reference, or a key and a reference. Because both are writable, NHibernate tries to write the column twice, and inserts and updates fail or behave unpredictably. These duplicate references should only read the shared columns.

In the purchase mapping, ItemPedidoCompra references NUMEROPEDIDO and CODPRO. The comment already says these columns are mapped as scalars above and that the scalars do the writing. ItemNotaFiscalEntrada likewise uses NUMERONOTA and ITEMNOTA. Nothing stops either reference from taking part in inserts and updates, so NHibernate sees each column mapped twice as writable. I mark both composite references ReadOnly so the scalars stay the single writer. I keep LazyLoad, Fetch.Select, Cascade.None and the NotFound.Ignore behaviour the comments describe. I don't remove the scalars, because code probably sets them directly to pick the item. Entity references should stay navigable, so I don't drop those either.

The same pattern appears in other mappings. Those include references sharing AREAVEND, NUMORD, RESCOPO and CODSEN, and the Oid scalar on the OID id. Those get ReadOnly too. The property-ref references to Filial also get ForeignKey("none"), so schema export doesn't try to build a constraint against a non-key column. A test should pin down two things: saving an entity writes the scalar values, and changing the navigation property doesn't alter those columns.